When a customer's email address contains characters that are special in XML, such as an ampersand, the provision request sent to the Garanti bank after 3-D Secure authentication carries it unescaped. The bank then receives malformed XML and the payment cannot complete. Any value taken from the customer should go into that request properly encoded. Separately, the pay test page should not show the configured Garanti password anywhere in its HTML. Both need to hold so real customers can pay and the test page stays fit to open.

The 3-D flow starts with pay_garanti.pay_3d, which takes the card data, amount, order id, customer email, IP and language and returns an auto-submitting form. Once the bank posts back, a provision request goes to the bank, and the fake bank in the test records it in bank.last_provision. The existing test only checks OrderID and Amount there, and both are always safe: one is a hex Guid and the other an integer. The email was a plain address, so nothing exercised escaping. If the provision XML is built by string interpolation, which is probably how it works, then an address like ali&veli@test.example produces an invalid document.

I want to escape at the point where the XML is built, not clean up the email when it comes in. An ampersand is legal in the local part of an address, so rejecting or changing it would be wrong. Encoding every interpolated text value keeps the bank seeing exactly what the customer typed. It also covers the other special characters (<, >, quotes) and any other free-text field that goes through the same builder, and each of those call sites needs a check. The form field values on the 3-D page go through HTML encoding already, since the test decodes them with WebUtility.HtmlDecode.

For the tests, I'll switch the email in the helper to one with an ampersand. Then I'll assert that last_provision contains the EmailAddress element with &amp;, and that the payment still succeeds end to end. On the pay_test page I'll assert that the string TestPass1 does not appear. That is probably the password seeded in the test configuration, and the page-rendering code needs a look to make sure it no longer puts that value into the HTML.